The factory methods that rebuild primitives and variables name their results with terse locals like `p` and `res`. That makes the code harder to read and review. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In CustomPathPrimitiveStoreModel.CreatePrimitive the result is held in a local called `p`. It is an NCustomPath built from Points and PointTypes with PathType.ClosedFigure. Its StyleSheetName is set to StyleSheetName, or to an empty string when that is null, and then it is returned. Sibling factories use the same kind of short name: the polygon store model also uses `p`, and the variable adapters use `res`. Nothing is wrong with what they do. The names just hide what each object is. I rename the local to `path` and leave the expression, the closed-figure choice and the null-to-empty fallback untouched. I considered inlining the local into an object initializer, but that would change the shape of the code more than a rename needs to.

The other files get the same treatment. `p` becomes `polygon`, and `res` becomes `networkVariable`, `adaptedVariable` or `adapted`, depending on what each holds. This is a rename of locals only, so behaviour cannot change. Existing tests that check a rebuilt path is a closed figure and has an empty style name when the saved name is null should still pass without edits.